The Supersonic ad provider never really starts the Supersonic SDK. After the game calls Init, the offerwall does not report itself as available, interstitial ads never show, and offerwall credits never reach the game as rewards. Initialization should start the offerwall and the interstitials, each only when it is enabled and only once, so the SDK's events reach the provider.

Today the provider has handlers for the SDK's events, such as _OfferwallInitSuccessEvent, _OfferwallAdCreditedEvent and _InterstitialAvailabilityEvent. Nothing I can point to here attaches them to Supersonic.Agent or calls initOfferwall and initInterstitial with appKey and _userID. So the provider never learns that the offerwall initialized or that an interstitial is ready. Init probably calls a common setup step that does nothing useful, or does not exist yet. I'll write a private InitBase that first attaches all ten handlers and then starts the offerwall only when useOfferwall is set and the interstitials only when useInterstitials is set. I attach the handlers before the init calls so that a success or availability event the SDK raises straight away is not missed.

InitBase adds handlers with +=, so calling it twice would deliver every event twice. Init has to keep guarding on _isInitialized. DeInit probably needs to detach the same ten handlers; I still need to check that. A test should pin down several things. Before Init, IsOfferwallAvailable is false and ShowFullscreenAd shows nothing. After Init, the offerwall and the interstitials are each started exactly once, and the offerwall reports as available. An interstitial is shown only after availability has been reported. Owed credits arrive through OnRewardPlayer with the right running totals.